The spin-starting state of the slots UI never gets a spin going. Entering it registers "DidInitiateSpin" with no action attached, and it never asks the model to start or send a spin, so the machine sits in that state. A spin should actually start on entry, and the UI should move on once the model reports the spin as sent.

At present SlotsUISpinStartingState.OnEnter shows the error popup when needed and then calls AddSupportedCommand("DidInitiateSpin") without a handler. Its OnSpinInitiated method is never reached, and nothing tells slotMachineModel to spin. The state machine now builds states by reflection through TransitionTo, passing itself into the constructor, so this state also needs a constructor taking a SlotsUIStateMachine and handing it to base, as the paying-out and spinning states now do. I also drop the Wellezo.Slots.Model using, which the state machine's file sheds as well, and reorder the Smartfox.Helpers using.

I bind "DidInitiateSpin" to a delegate that calls OnSpinInitiated and returns true. Then I call stateMachine.slotMachineModel.SpinStarting() and Spin(). I register the command before calling Spin in case the model raises SpinInitiated synchronously. The state machine forwards that event as "DidInitiateSpin", and the command must already be there to catch it. One open question: entry goes on to spin even after the error popup path. That still needs a look. A test should pin that entering the state triggers exactly one model spin and that the model's SpinInitiated leads to OnSpinInitiated.